The copy tool (copy ad groups, image ads, word ads, trades, sites, keywords and interests between Beidou ad groups and plans) still refers to the old member names of the shared Beidou enums. Those names have been replaced across the design layer, so the copy tool no longer builds and the rest of the module cannot ship. The form should work against the current names with no change in behaviour: the same type picked from clipboard contents, the same combo-box index, and the same filters on the left and right trees.

Today the form keys its behaviour off the detail type of the first clipboard object. If that type is the ad group value, it fills `_groupCheckedIds` from the object IDs before setting `cobSelectedType.SelectedIndex`. A switch then maps the seven detail types to indexes 1 through 7. The index-changed handler runs the reverse mapping: it picks a grid view, sets `SelectedObjectType`, and loads both trees with filters. Those filters test `DisplayType` flags, `TargetRangeType`, `CampDevice` and `AdGroupTargetType`. Most of these comparisons use the old enum member names: `ADGROUP`, `BEIDOU_IMAGEAD`, `BEIDOU_WORDAD`, `BEIDOU_ADGROUP_TRADE`, `BEIDOU_ADGROUP_SITE`, `BEIDOU_ADGROUP_KT`, `BEIDOU_INTERESTED`, `AdgroupDisplayTypes.TextAd`, `AdgroupTargetRangeType.CustomTarget` and `AdgroupTargetInfoType.Keyword`.

The cause is that these enums now use different member names, and the other forms in this module are moving to them too. In sibling code I can see `SEMObjectDetailType.BeidouTrade` for the trade comparer, `AdgroupTargetRangeType.Custom`/`All`, and `AdgroupDisplayTypes.Fix`/`Float`/`Patch`. Because this file keeps the old spellings, it does not compile against those definitions.

The fix is a straight rename in this file, touching no logic. The seven detail types become `BeidouAdGroup`, `BeidouImageAd`, `BeidouWordAd`, `BeidouTrade`, `BeidouSiteAdd`, `BeidouQTWord` and `BeidouInterest`. The text display flag becomes `Text`, the custom target range becomes `Custom`, and the keyword target info type becomes `Query`. I could add aliases to the enums, or a small mapping layer that keeps the old names, but that would leave two spellings for the same value. It would also work against the other files, which are already moving to the new names. `Mobile`, `SearchDynamic` and `DeviceType.All` keep their names here, so those parts of the filters stay as they are.

The rename has to be exact and one-to-one, because the numbers are positional. The comment above the switch warns that reordering the combo-box items breaks the index mapping, so indexes 1–7 and the order of the switch cases stay the same. The ad-group check shows up in two places: when the clipboard is read, and in the checked-items path that calls `_leftTree.SetNodesChecked`. Both need the new name, or an ad-group selection quietly stops pre-checking nodes. The `BeidouSiteAdd` and `BeidouQTWord` names do not obviously match "site" and "keyword", so I still need to confirm in the enum definition that they are the intended members and not neighbouring ones. The same goes for `Query` as the keyword target type. The interest branch (case 7) continues past the part I am editing and probably also uses `AdgroupInterestInfoType` or similar names, so it still needs a look.

Beyond this form, any other reference in the copy tool to the old names has to move as well. The helper that collects parent groups already filters on `AdgroupTargetRangeType.Custom`, and its trade de-duplication uses `BeidouTrade`. The site and trade filters here should agree with that helper, so both sides have to treat the same range value as "custom".

A test should pin down three things. First, for each of the seven detail types, loading clipboard objects of that type selects the expected combo index and sets `SelectedObjectType` to the matching new member. Second, when ad groups are on the clipboard, `_groupCheckedIds` restricts the left tree. Third, the tree filters keep only groups with the text display flag for word ads, custom range with a non-mobile display for trades, custom range with an all-device campaign for sites, and the query target type for keywords. Each filter should be checked against groups that do have children or sub-items and groups that do not.